When setup runs over an existing installation, the printers are not reliably kept in working order. A printer whose update step fails is left broken, and printers the user had configured (for example "Invoices") can go missing after the upgrade and are not brought back. Setup should update the printers that are present, repair any whose update fails, and re-create expected printers that no longer exist. On the server edition the helper calls must carry the server switch. Otherwise users lose printers they depend on after upgrading.

The printer work in setup goes through the external PrinterHelper.exe, which is launched via the process starter with a verb such as updateprinter, repairprinter or addprinter. Today the upgrade path probably looks only at what the printer helper reports as installed. A failed update is not followed by any recovery, and a printer name the caller expects but that is absent is not re-created. I want PrinterInstaller.InstallOrUpdatePrinterIfRequired, given the install directory and the expected printer names, to first put PrinterHelper.exe into that directory. It then runs updateprinter for the printers that exist. When that call returns a non-zero exit code it runs repairprinter, and it runs addprinter with a -name argument for each expected printer that is missing. Every call gets -server when EditionProperties says Server.

I drive the flow from the process exit code and the list the printer helper returns. I do not want to inspect the printer state myself, because the helper already owns that logic. The exit code is the only signal I get back from the process starter. The result should still be true when a repair succeeds, since the overall goal of working printers is met. Edge cases are an empty expected list, a printer that is both present and expected, and a repair that fails too. That last case still needs a decision. Callers of the method will probably need to pass the expected names, and I still need to look at how they obtain them.

The test uses fakes. The process starter fails any updateprinter call, and the printer helper reports only "PDFCreator" while "Invoices" is expected. It checks three things. The exact order must be update, repair, add. The first call must carry -server and the add call must carry -name=Invoices. PrinterHelper.exe must exist in a fresh temp directory, which the test deletes afterwards.